The pulsing blue value in the "totally awesome draws" section swings between -100 and 100, and every use casts it to a byte. Only one draw call currently guards against negative values. Any unguarded cast gives out-of-range colour results. The value should stay within byte range wherever it is read, with dark blue (zero) during the negative half of the swing.

Right now `circle` is `Math.Sin(time * 5f) * 100`, computed before `time` is scaled by 0.1. Its comment says the byte cast is applied to it, but nothing about the value itself keeps that cast in range. The striped loop over `x < 96` and every `y` up to `screenHeight` works around this by calling `MathHelper.Clamp(circle, 0, 255)` inside the inner loop. That repeats an identical clamp for every pixel of every frame, and it only protects that one call. Casting a negative float to byte does not give a sensible colour, so any other place that uses `circle` is exposed. I still need to check what other uses exist.

I'll clamp once where `circle` is defined, to 0 through 255, and change the comment to say it is clamped at 0. The draw call can then use a plain `(byte)circle`. Clamping per call site instead would leave the next user of `circle` open to the same mistake. The 255 ceiling is never reached, since the sine tops out at 100, but it states the byte range explicitly. For the stripe loop, output should be unchanged: blue follows the sine above zero and stays at 0 below it. A test should render a frame where the sine is negative and check that the blue channel is 0, and check a positive frame for the matching value.